The method that sends a current marker along the wire path, and the storyboard completion handler that cleans markers up, use terse local names: `f` for the marker and `da1`/`da2` for its two path animations. Anyone reading the code has to work out which animation drives the horizontal position and which drives the vertical one, and what `f` is. The locals should be renamed so the code says what each one is. Behaviour must not change: markers are still created, animated along the same geometry, queued, and removed in the same order.

Right now the marker-spawning method returns early when LoadCurrent is CurState.None. Otherwise it builds a Flash of width 4.5 and height 9, enqueues it into _curobjs, adds it to MainCanvas and hooks Sb_Completed. It then builds two DoubleAnimationUsingPath objects over the same geometry with a one-second duration, one with Source X targeting (Canvas.Left) and one with Source Y targeting (Canvas.Top), and begins the storyboard. Sb_Completed dequeues the oldest Flash and removes it from the canvas. None of this is wrong. The trouble is readability: `da1` and `da2` say nothing about the axis, and `f` says nothing about the element.

I'm renaming `f` to `flash` in both methods, and `da1`/`da2` to `animationX`/`animationY`, so the names follow the PathAnimationSource each animation uses. I thought about `xAnimation` or `leftAnimation`, but naming by source axis lines up with the `Source = PathAnimationSource.X/Y` initializers next to them. The storyboard `sb` stays as it is, since its meaning is obvious and keeping the change small helps review. Nothing else should be touched. The ordering comments about the queue matching start order are still accurate, so they stay.

There are no edge cases in a pure local rename, but I should check that no other local or field in these methods is already named `flash` or `animationX`/`animationY`. If one were, the rename would either shadow it or fail to compile. The names are local, so no other file needs changes. A test can't do much beyond what the existing behaviour guarantees. At most it should confirm that a marker still appears on MainCanvas while current flows, and is removed after its storyboard completes, so the rename provably left behaviour unchanged.